The sample launcher method is hard to read and review. The web server startup and browser launch sit inside several layers of braces that do nothing. Variables have vague names like `path`, `r`, `process` and `process1`. Calls are written with full `System.` prefixes in some places and short names in others, and one condition carries a needless `== true`. I want this code cleaned up so that it reads top to bottom and its intent is clear. What it does must not change at all: the same executable, arguments, port range, wait and browser launch.

The method works in four steps. It opens the .NET 2.0 policy registry key, and if that key is missing on a machine whose `PROCESSOR_ARCHITECTURE` contains "64", it falls back to the Wow6432Node view. It then looks for `WebDev.WebServer.EXE`, first in the shared DevServer 9.0 folder under Program Files and then in the framework folder built from `WINDIR` and the first value name under the policy key. If neither file exists, it calls `OnError` and returns. Otherwise it picks a random port, starts the development server hidden with quoted `/path` and `/vpath` arguments, sleeps two seconds, and opens Internet Explorer at the local URL.

Nothing here is broken in a way this task sets out to fix. The problem is readability. The launch sequence is wrapped in four bare block scopes that add indentation and no scoping value. The variable `path` is easy to confuse with `serverPath`, which is a different thing: the site folder, not the server executable. `process` and `process1` don't say which is the server and which is the browser. So I rename them to `webServerPath`, `serverProcess` and `browserProcess`, and rename `r` to `random`. I drop the empty blocks so the steps sit at method level in order.

The file already uses `Console`, `Random`, `Process` and `Path` unqualified. That tells me the `System`, `System.Diagnostics` and `System.IO` namespaces are already imported. The `System.Environment.` and `System.Diagnostics.ProcessWindowStyle` prefixes are therefore just noise, and I shorten them to `Environment` and `ProcessWindowStyle`. I should still confirm the using directives at the top of the file before relying on that. I also need to check that no member or local named `Environment` or `random` would shadow or clash with the new names.

The registry condition needs a careful read, because I am removing parentheses and `== true`. In C#, `==` binds tighter than `&&`. The old expression is therefore `key == null && (Contains("64") == true)`, which has the same truth value as `key == null && Contains("64")`. Short-circuiting is unchanged, so the environment variable is still only read when `key` is null. If `PROCESSOR_ARCHITECTURE` were unset, `Contains` would throw on null both before and after this cleanup. The same is true of the `key.GetValueNames()[0]` access when `key` is null or has no values. I keep this task strictly behaviour-preserving and do not mix in fixes for those cases; they deserve their own change if wanted.

I could go further and pull the server launch and browser launch into separate helper methods, or build the argument string with `string.Format`. Both would reshape the code beyond what was asked, and they make it harder to show that the launched command line is identical. Flattening and renaming inside the one method keeps the review a simple side-by-side check. The existing comments about the exclusive upper bound of `Next(5000, 65535)`, the quoting of paths and the fixed wait stay word for word. I only re-indent them next to the code they describe.

Only this file changes. The renamed variables are all locals, so no callers are affected. A useful check is that the server `FileName` and `Arguments`, and the browser `FileName` and `Arguments`, come out byte-identical for the same port and install directory. That probably means checking them by hand or with a small harness, since the method starts real processes directly. I would also confirm the project still builds without ambiguity warnings on `Environment`.